Several marker-handling problems remain. When the main agent disappears and comes back, the placement cursor does not come back properly; holding H afterwards can even disable the mod. Opening the order menu on the very first tick of a battle also knocks the mod out for that scene. Deleting markers leaves behind the arrows drawn over custom scene points, and the count of custom markers (key V) stays stale after deleting or loading. A save that fails still reports "Markers saved!". All of these should behave cleanly, so players can trust what they see.

When there is no main agent, the tick removes the cursor entity but leaves `cursorMarker` pointing at it. The comment says so outright. When the agent returns, the code sees a non-null cursor and keeps working on a removed entity instead of building a new one. I will clear the field after `Remove(1)`. I will also set `lastVisualMarkerType` back to `RANGED`, since a freshly built cursor probably starts as the ranged visual. That keeps the tracked type matching what actually exists, so a J-selected type is probably swapped back in on the next tick.

Once the cursor can be null, `ShowBaseStratArea` becomes a hazard. It dereferences `cursorMarker` unconditionally whenever the shown state changes. That already fails when the order menu is open on the first tick, before any cursor exists. A null-conditional call is the right fix. The rest of the method only scans scene entities and does not need the cursor. So there is no reason to create a cursor early or to defer the whole state change.

In the entity loop that deletes markers, the arrows placed in `AfterStart` over custom scene points are separate entities, not children of the points. Removing the strategic areas therefore leaves them behind. I will remove anything tagged `CUSTOM_MARKER_BASE` in that loop. Separately, `allCustomMarkerList` is never cleared when every marker or all player markers are deleted. The load path does the same group cleanup and needs the same clearing. Since that code lives in another class, the field has to become `internal`. In the save path, the IOException catch falls through to the success message, so it should return after printing the error.

Tests should cover several cases. Agent off then on, with a flag placed, should give a cursor at the flag position. After key J, agent off and on, the cursor should be the archer arrow, and holding H should not print "Mod DISABLED". Order open on the first tick followed by H should leave one arrow. Key V should print 0 after both delete keys and the right count after a load. The existing error-idling test can no longer rely on the order-menu crash. It probably needs a different trigger, such as a corrupt save file.